Two problems in the HTTP request helper. A request with an infinite timeout still starts the watchdog timer. If the body of an HTTP error response cannot be read, the exception escapes and the HTTP status already captured is lost. I want infinite-timeout requests left unmonitored and body-read failures reported without hiding the status.

Right now the code builds a timer whose elapsed handler deals with requests that overrun, then calls timer.Start() every time, even when request.Timeout is Timeout.Infinite. A caller who asks for no timeout should not have a watchdog running. So I start the timer only when the timeout is not infinite. That keeps the handler's setup unchanged and avoids special cases inside the handler. I still need to check that disposing or stopping a timer that never started is harmless on the cleanup path.

In the HTTP error branch, errorResult.Type and HttpStatusCode are set, and then the error stream is read with a StreamReader. That read can throw, for example when the connection drops partway through. The new exception would then replace the HTTP error the caller should have seen. I wrap only the read in a try/catch and report the failure through ReportHttpThreadError with the uri and a message. The status code survives, and HttpResponse simply stays unset. Tests should cover two cases: an infinite-timeout request never triggers the timer handler, and a stream that throws while being read still returns HttpError with the correct status code.